The message handlers name their DataToProtocol parameter "devicename", and the delegate names it "str". Neither name matches what the value is, which is a whole protocol message. Readers are misled. The parameters should be named so they describe the message being passed.

There are two OnMsgComming methods. One is an instance method that raises publishevent, and one is a static method that raises myEvent. Both take a DataToProtocol called devicename, null-check it, and pass it to the event. The myDelegate signature calls the same argument str. Neither name fits: the object is a protocol message, not a device name or a string. Anyone reading the handlers is likely to assume only a name travels through them. I'm renaming all three to msg so the instance handler, the static handler and the delegate agree.

This is a pure rename. The null checks, the event invocations and the existing comment that myEvent must have a subscriber all stay as they are. Parameter names matter to callers only if they use named arguments, so I still need to check the rest of the project for any call written as devicename: or str:. There is no behaviour to pin down in a test beyond the build succeeding.